The card display component can only show a card's own picture. Other parts of the game, such as pin icons, need it to show any named picture at a chosen size relative to its pixels. Without this, those views cannot reuse the component.

Today this component holds a UI2DSprite in Image and a private _card, and what it shows comes only through the Card property. Nothing lets a caller say "show the sprite called X". I am adding an ImageName string property. Its setter looks the name up with CardUtils.GetImageSpriteByName and puts the result's Sprite on Image.sprite2D. I am also adding public SpriteScaleX and SpriteScaleY fields, both defaulting to 1. When there is a sprite, the setter calls MakePixelPerfect and then resizes the widget by the scales, rounding to whole pixels. I do this in the setter and not in Update because it is simpler, and the scales are meant to be set once in the inspector. The doc comment says plainly that changing the scales later does nothing until the name is set again.

Edge cases: a null or empty name skips the lookup and clears the sprite. A name that doesn't load also leaves the sprite null, and the resize is skipped in both cases. A missing Image only stores the name. A test should cover three things. A known name gives pixel size times the scales. An unknown name gives a null sprite. Setting the scales after the name leaves the size unchanged. I still need to check whether setting Card afterwards should clear _imageName.